The arrow script works, but it is hard to read and risky to change. The field that holds the "SuperArrowhit" sprite is called `arrowImage`, and a comment has to explain that. The public damage property is called `md`. Several names are misspelled or unclear: `flyingRotalAdatability`, `flyingRotalRangeCal`, `destoryCoroutine`, `shooterOfBoom`, `angleOfArrowAndInjurly`, `lenght`. A sign helper is called `laydau`, and a few locals are never used. The names should say what the values mean, so the flight, piercing and sprite logic can be understood and tuned. Arrow behaviour must stay exactly as it is.

The arrow controller does several things. It steers the arrow to follow its velocity by applying torque above speed 5. It decides whether the arrow sticks from the impact speed and the angle. It swaps sprites when the damage is over 100. It schedules its own destruction through a coroutine. None of that logic is wrong. What is wrong is that the names hide it. `arrowImage` is loaded from "SuperArrowhit", and `Fixed` shows it when `md > 100`. `flyingRotalRangeCal` is really the speed (800) at which `speedAdd` reaches 1. `shooterOfBoom` is the archer who owns the shield the arrow touched. `angleOfArrowAndInjurly` is the angle between the arrow's recorded rotation and the relative velocity.

I want a pure rename and tidy-up, with no change to behaviour. I'll rename `arrowImage` to `superArrowHitImage`, which also makes the old explanatory comment unnecessary. `flyingRotalAdatability` becomes `flyingRotationAdaptability`, and `flyingRotalRangeCal` becomes `fullPiercingSpeed`. I'll fix the spelling of `destroyCoroutine` and `length`. `shooterOfBoom` becomes `shieldOwner`, `angleOfArrowAndInjurly` becomes `angleOfArrowAndVelocity`, and the raycast vector `reflect` becomes `direction`. The public `md` property becomes `damage`. These fields are private and carry no serialization attribute, so I expect no inspector values to be lost. The public serialized fields, such as `arrowHitImage`, keep their names.

For `laydau` I'll call `Mathf.Sign` directly rather than give the helper a better name. There is one difference. `laydau(0)` returns 0, but `Mathf.Sign(0)` returns 1. In the steering code the sign is multiplied by `Mathf.Abs(scaleAngle) / 180`, so when `scaleAngle` is 0 the torque is zero either way. The change is therefore safe there. Once nothing calls it, I'll delete `laydau` from `UniversalFunc`. I still need to search the project for other callers first.

Some smaller cleanups also keep the results identical. `base.transform` becomes `transform`, and the cast `new Vector2(1, 0)` becomes `Vector3.right`. The two-step computation of the target angle collapses into one expression. `goal` becomes a `Vector2`, so the `hitPoint == goal` check needs no cast. It is computed with `Vector2.LerpUnclamped` and was converted back to `Vector2` for that comparison anyway, so the value does not change. I'll also drop the unused `col`, `arrowRB` and `scale` locals. Fetching a component with no result used has no effect worth keeping.

Renaming `md` affects callers. `BowController` sets `ac.md = this.me` when it shoots, so that has to become `ac.damage`. Anything else that reads `md`, or names it by string in a UnityEvent or scene, needs a look too. The `onHit` event keeps its signature and now passes `damage`.

Since nothing should behave differently, a test should check that it doesn't. Setting `damage` above 100 before flight should show the super sprite. After `Fixed`, it should show the super hit sprite, and 100 or less should show `arrowHitImage`. An arrow flying with its nose off its velocity should turn toward the velocity, with torque in the same direction as before. An arrow already aligned should get zero torque. A head-on hit at speed 400 should still give an `add` of about 0.52, and a hit above 800 should cap `speedAdd` at 1. Calling `invokeDestroy` and then `stopDestroy` should stop the pending destroy. A second `invokeDestroy` should restart the timer rather than stack a second one.